In the jump folder dialog, moving an entry up or down (or deleting one) rebuilds the list and always selects the first row. The moved entry loses its selection, so repeated moves or a follow-up action hit the wrong folder. The moved entry should stay selected.

Today UpdateJumpFolderList clears listView, re-adds one ListViewItem per jump folder with the folder object as its Tag, and then unconditionally focuses and selects Items[0] whenever the list is non-empty. The move buttons probably call this after reordering, so the selection jumps to the top. Pressing the up button twice on the last row therefore moves the last row once and then acts on the first row instead.

I will remember the Tag of the first selected item before clearing. While re-adding, I will focus and select the item whose folder is the same object. This relies on the manager keeping the same IJumpFolder instances across a reorder, which seems likely but still needs a check. The fallback to the first row stays, but only when nothing ended up selected. That covers the first load and the case where the selected folder was deleted. A test should add three folders, select the last, press itemUpButton twice, and check that the same folder is still selected and now comes first of the three.